When a record's link trait data is converted in a loop over several traits, each trait's update is applied to the record snapshot taken before the loop. Later updates can then overwrite or drop changes made earlier in the same pass. Every trait's conversion should persist without clobbering the others.

Inside the loop, `sourceRecord` is read once and reused for every trait. For non-list traits I call `UpsertRecord(sourceRecord.WithTraitDataDeleted(recordTypeTrait))`. For list traits I build a `LinkTraitData` and call `Update(convertedData, sourceRecord)`. Each of these writes a record that is derived from `sourceRecord`. The next iteration still starts from the original, stale copy, so it probably writes back trait data that an earlier iteration already deleted or changed. Only the last trait's change reliably survives.

The simplest fix is to re-read the record with `LookupRecord(link.RecordId)` after each write, so the next iteration builds on what was actually stored. I'll fall back to the current `sourceRecord` if the lookup returns null. Re-reading costs one extra query per trait, but it avoids guessing what `Update` changed internally.

A test should cover a record with two or more affected traits, mixing the list and non-list paths. It should confirm that every deletion and every conversion is present afterward.